When a game is loaded or a new game starts, a new dice pool manager is created, but the previous one keeps reacting to dice notifications. Red, yellow and green die events, die lock removals, die returns and the Nun's release and re-establish lock abilities still reach the old manager as well as the new one. The stale pool changes in the background and may fight the live pool over the same dice. Only the most recently created dice pool manager should respond to these notifications, however many times a game is loaded or restarted.

The constructor of DicePoolManager already tries to clean up. If DicePoolManager.myInstance is not null, it removes seven listeners (RedDieListener, YellowDieListener, GreenDieListener, DieLockRequestRemove, DieReturnToPoolFromSource, RelinquishLocksListener, ReestablishLocksListener) from GameNotificationProcessor. Then it adds the same seven for itself. The comment says this handles a new manager made after a Load.

The removal cannot work, for two reasons. The first is that each delegate passed to RemoveEventListener is built from the bare method name, so it binds to `this`, the instance still being constructed. C# delegates compare equal only when both target and method match. A delegate on the new object never matches the one the old object registered, so nothing is removed and the old manager's handlers stay live. The second is that nothing in this constructor ever assigns myInstance, so the guard may never even pass. That depends on whether other code sets it, which I still need to check, but I can't rely on it either way.

The fix is to build the removal delegates on DicePoolManager.myInstance's methods, so they match what the previous instance registered. Then, at the end of the constructor, I set myInstance to `this`, so the next construction has the right target to remove. The handlers are protected, but reaching them through the static field is fine inside the class. Another option is a RemoveAllEventListeners call on the processor. That would also remove every other subscriber's listeners, which is far too broad. Removing only the previous instance's own delegates keeps the cleanup scoped.

Edge cases: on the very first construction myInstance is null, so removal is skipped and the new listeners are added as before. Assigning myInstance last means that, while the constructor runs, myInstance still refers to the old manager during removal, which is the order I need. If something else also assigns myInstance, it probably stays consistent, but I'll look at any other writers so they don't point it at a different object. The listener adds and the dice setup in the constructor stay unchanged.

A test should create one DicePoolManager, then a second one, then post a DieRed (and ideally a DieReturnWithSource or lock notification). It should assert that only the second manager's pool changes and the first one's pool is untouched. A third construction should also leave exactly one responding manager. That pins down that cleanup works repeatedly and not just once.